Filtering the product list by brand is slow, because the database is queried once for every product to find its brand. The brand filter should return the same products as today while reading the brand assignments only once, so the list fills quickly for large catalogues.

Today, while building dtblProduct from ProductCreationViewAllBrand, the loop skips a row when a brand is selected and the brand of that row differs from cmbBrand.SelectedValue. To find the brand it builds a new ProductBrandOrSpSP and calls ProductBrandOrSpViewByProductID for each row, so every product costs a separate database query. The loop cannot avoid it, because it reads the brand one product at a time whenever a brand is selected.

I'd instead call ProductBrandOrSpViewAll once before the loop and keep the table. Inside the loop I'd use DataTable.Select on productId and brandOrSpId, and skip the row when nothing matches. That keeps one query instead of N and adds no new data access method. Select matches columns by name, so I still need to confirm the actual column names in the view-all result. The match is also a little different from before. The old code compared the single brand returned by the per-product lookup. The new one accepts the product if any link row pairs it with the chosen brand. A product with no link is excluded in both cases. Ids are quoted, so a test should check that filtering still works with numeric ids. It should also check that when no brand is selected, nothing is filtered.